The promotion-related classes are hard to read and maintain. The shared lifecycle hook that each node overrides is called `__n7d6209bf69cac27641d58d59`, and the promotion screen is reached through the cryptic path `qk.io.promotion`. Anyone changing close or expiry handling has to guess what these mean. The hook and the controller paths should have descriptive names across the project. Behaviour should not change, so timing checks and close calls work exactly as they do now.

In this class several overridden hooks do nothing but forward to `base.__n7d6209bf69cac27641d58d59()`, and the class also overrides that hook itself just to call the base. Four update-style methods compare `GetTime() - Times.Now()` against a threshold and then call `qk.io.promotion.OnClose()` or `CloseToResult()`. Three of them use `<= 0f` and one uses `<= 1f`. Judging from the other classes that override the same hook (buttons, `Element`, the node tests that log "create"), it is the setup/show step. I will give it that meaning in its name. The promotion screen belongs under a screens grouping on `controller`. `qk` is probably the same controller object under another name, but I still need to confirm that before switching the references.

This is a rename and nothing more. The bodies, thresholds and the order of calls stay as they are. Once the virtual hook in the base class is renamed, every override and every `base.` call must be renamed at the same time, or `override` will fail to compile. That means doing it project-wide, together with the click hook and the `status.shown` field used by buttons and tests. The controller groupings (`io`, `ip`, `ig`, `il`) get renamed in the same pass. I considered adding readable wrappers that call the old names. I decided against it, because it would leave two names for each hook and subclasses could override the wrong one.

The existing node tests should pin this down. They check that the renamed setup override still runs after `base`, that the create/destroy log order is unchanged, and that the shown flag still reflects visibility. A clean compile across all overriding classes is the main check that no override was missed.